Strengthening a contract card sends the request to the server, but the client does nothing with the server's reply. The card's level and experience stay stale, the cards that were fed stay in the role's card list, and no gold is taken off. The chosen materials stay selected, and the strengthen panel never redraws. The client should reflect a successful upgrade as soon as the reply arrives.

The dispatch switch already routes the lock, show and sell acknowledgements of contract cards to their handlers, but it has no case for MSG_MBC_ACK_UPGRADE_CONTRACT_CARD, so the reply is ignored. I add a handler beside OnSellContractCard and follow its style. The reply carries the main card's index, its new level as a byte and its exp as a uint, the list of eaten card indexes, and the gold spent. I look up the main card through ChangeCardDataManage's GetItemData and set ucLevel and uiExp only when it is found, so a missing card does not throw. I still pop every field in order so the reading stays aligned. Then I remove each eaten index from m_ContractMap and take the gold off with a negative ChangeItem. I clear _needItemDic so the old materials are not offered again. I notify "StrongPanel" only while the ChangeCardWindow is open and active, the same guard the sell handler uses for "ContractPanel".

The test should give the role a third card, a second Wolf Spirit. It should show the refusal when no card is fed, then feed that card with a 500 gold cost shown. After the reply it should check that card 1 reaches level 2, that the fed card is gone from the map, and that the gold has gone down.